This filter-condition wrapper still calls the condition object's members by their old names when it marks the condition's view state dirty and when it resolves parsed conditions against the table. It should use the condition type's current API, so the grid's filter state and parsed conditions keep working and the wrapper stays consistent with that type.

Right now the wrapper calls MarkCollectionOwner on the condition in two places. One is the BaseCondition setter, when the new value is not yet tracking view state and this object is. The other is Clear, after the state bag is emptied through JNSAW.ClearStateBag. In UpdateConditionColumn it calls the condition's UpdateColumn on condition2. It does this while tableOverride is temporarily set to GetTable(), then assigns condition2 through the Condition setter. The condition type probably names these operations MarkStateDirty and InitializeParsedConditions now, so the old calls no longer match what it exposes. I still need to confirm that on the condition class.

I am only retargeting the calls, not changing behaviour. The guard conditions stay as they are, and so do the tableOverride set-and-reset around the call and the order of TrackViewState after marking dirty. The comments in UpdateConditionColumn and Clear name the called methods, so I update them to match. I am not adding forwarding shims with the old names, because they would hide stale callers. A test should check a few things. Assigning an untracked condition while tracking marks it dirty and starts tracking. Clear marks the current condition dirty even when no state bag exists. UpdateConditionColumn does nothing when condition2 is null and otherwise leaves tableOverride null afterwards.